When a quest places a character at a spawn point, the placement is lost as soon as the game restarts. A resumed quest re-runs only its current task, so the earlier results that put the character at its spot never run again, and the character is missing from the room. Placements should survive a restart, so the NPC is back at its spot and wearing its outfit. Moving a placed NPC while the player is in the room should happen behind a fade that clears again afterwards, rather than leaving the screen covered.

Quest placements today live only in the static dictionary in CharacterSpawnPoints. Nothing writes them anywhere, and a restart starts with an empty table. The quest manager resumes a quest at its current task, so the "Enable Character" and "Set NPC Position" results that ran earlier are not fired again. The spawn point then finds no character for its ID. The fix for that is in CharacterSpawnPoints. The dictionary is read lazily from the quest save file on first use, under its own key, and written back on each change and on Reset. I keep only characterID and questID per spawn, because those are what GetCharacter and GetQuests hand out. I put it in the quest save file rather than a save of its own, so it lives and is reset alongside the quest progress it belongs to.

The second fault is in ScreenFader. Its Fade coroutine goes straight to the colour it is given. Callers pass the colour the fade starts from, so a fade meant to clear the screen ends up covering it instead. I invert the target's alpha inside Fade and document the contract on the class: given clear, the screen darkens; given black, it clears. I change the fader and not every caller because the callers already agree on that convention. Only the fader misreads it.

Proving this needs more from the test harness than it has. StartGame builds only a "Player" prefab, with CharacterObject, CharacterComposite and CharacterAnimator. A quest-placed NPC asks for its own prefab by name ("NPC" in the character JSON) and needs a CharacterBase. So the harness builds both "Player" and "NPC" from the same parts plus CharacterBase. The engine would hand over serialized fields as empty values rather than null, so I set characterID to an empty string and the pre-packaged conversations to an empty array. Otherwise the NPC code could trip on nulls that never occur in the game.

The room also has to exist on both boots, before the gateway becomes ready. StartGame now builds "Quad" with the spawns "Quad_Bench" and "Quad_Stage". It takes an optional firstRoom that overrides World.instance.firstRoom, so the restarted game drops the player straight into the room. Because StartGame now creates Quad, the male-choice test must stop calling Room("Quad") itself, or it would get the room twice.

The new test writes an MAL character, which is generic, uses the NPC prefab and has an outfit with "Blouse" in the Shirt slot and "NONE" elsewhere. It places MAL on the bench through a small Place helper that fires the two quest results the way a quest would, then stops the server. After the restart, the bench must report MAL as its spawnedNPC, and the spawned character's composite must carry the Blouse. That pins down both the persistence and the outfit.

Next the test moves MAL to the stage while the player is in the room and waits until the stage reports MAL. It then runs 100 more frames so the fade can finish. It asserts that the bench has no spawned character left and that the stage character still wears the Blouse. There must be exactly one CharacterBase with ID MAL in the room, which catches a duplicate left behind by the move. The ScreenFader's Image must end at alpha 0, which is the clearing-fade check. Edge cases I keep in mind: lookups stay case-insensitive after the reload, since the dictionary is rebuilt with the same comparer. Reset must clear the saved copy too, or stale placements would return on the next load.